Several test fixtures each carry their own copy of the code that reads the common dialog's body text, and several also repeat the accessor for the client's current player. The copies should be merged so that every test reads the dialog and the player the same way and a fix only has to be made once.

Right now GachaTest, the inn/enhance test base, BattleFlowTest, FirstRunTests and the serial-code test each define a DialogText that looks up the UILabel at "UI_Dialog(Clone)/Anchor/Label Body" and returns null when it is missing. The copies differ only in modifiers: some are private, some protected, and the one in BattleFlowTest is protected static. Player, which reads Singleton<GlobalDataManager>.I.m_Player, is repeated in GachaTest, the inn base and TownButtonTest. These classes probably all derive from the shared base that creates Commands and already holds the Title/CloseDialog constants, so that base is where these helpers belong.

I'll move them into that base as protected static members. Making DialogText static keeps BattleFlowTest's static use working, and any instance caller can still use it. The duplicates in the derived classes have to be deleted so they don't hide the base members. Behaviour must stay the same, including returning null when no dialog is open. The existing tests that check dialog text should keep passing without any change to them.